The power-up purchase flows charge a hard-coded gold amount even though the confirmation dialog and the affordability check use configurable price fields. The super power and the revive flow charge a literal 2000 where goldPower is shown. The shield charges a literal 3000 where goldSuper is shown. If anyone tunes those prices, players see and are checked against one price but are charged another. Each purchase should deduct exactly the price the player was shown and checked against, and the doc comments should describe the flows accurately.

Right now ActiveSuper checks CheckGold(goldPower) and then calls UpdateGold(-2000). ActiveShied checks CheckGold(goldSuper) and then calls UpdateGold(-3000). The revive path further down also checks goldPower and deducts a literal 2000. The ActiveSuper doc comment even warns that the displayed value and the literal "must change together." That is a trap. Today the numbers happen to match, going by those comments. Once goldPower or goldSuper is edited, perhaps in the inspector if the fields are serialized, the deduction silently drifts from what the player saw.

The fix is to deduct the same field that is checked: -goldPower in both goldPower sites and -goldSuper in the shield. I could instead hard-code the check as well, but that makes the fields pointless and leaves the dialog out of step with the charge. Using the field keeps one source of truth.

The doc comments on ActiveSuper and ActiveShied need rewording so they no longer describe a literal deduction. I should look for any other UpdateGold calls in the project that pair a price field with a literal, because this change only covers these three sites.

A test should set goldPower and goldSuper to values other than 2000 and 3000. It should then confirm that activating super, activating the shield, and reviving each reduce gold by exactly that field. It should also confirm that the CheckGold gate still uses the same amount.